On machines that use a comma as the decimal separator, such as German Windows, the roof and slab JSON that the surface extractor exports contains comma decimals. Because the values inside each field are themselves separated by commas, the output cannot be parsed. The export should always write dot decimals, whatever culture the machine runs under.

Today the roof extractor builds each normal with an interpolated string, formatting X, Y and Z with "0.######" and joining them with commas. The slab extractor does the same for each polyline vertex with "0.###" and joins the vertices with semicolons. Interpolation formats numbers with the thread's current culture, so under de-DE a value like 0.707107 comes out with a comma. A string that should read "0,-0.707107,0.707107" then gets extra commas, and splitting it into three coordinates breaks. The fix is to wrap each interpolation in FormattableString.Invariant, which needs `using System`. I choose this over switching the whole thread's culture, because changing process-wide state inside a Grasshopper/Rhino host could have side effects elsewhere. It also keeps the existing format strings and precision.

The number inputs in the UI probably need the same care: laser tolerance should parse with the invariant culture first and fall back to the user's culture. A test should set CurrentCulture to de-DE, run ExtractRoof and ExtractSlab, assert exact dot-decimal strings for a sloped roof normal and an inner loop at 4.5, and restore the original culture afterwards.